When the base connection info for the ini file is edited and turns out invalid, but the change is allowed to be ignored, the method shows an error and says the data won't be saved. Even so, the invalid server name, database name, logic unit name and date format stay in the fields. They should go back to the values they held before the edit, so later code doesn't act on data we just rejected.

Today SetFormValuesOfBaseIniInfoForConnect, when mBaseInfoOfIniFileIsSet is true, copies txtServerName, txtDbName and txtLogicUnitName into mServerName, mDbName and mLogicUnitName. It also maps the checked date radio button to mDateFormatInServer, falling back to dmy. Then it validates. If validation fails and mCanIgnoreInvalidChangesOfBaseInfoForConnect is set, it shows one LibMsg.Error, clears mBaseInfoOfIniFileIsSet and returns true. The member fields still hold the invalid values it just copied. So the message says the data won't be saved, while the object now carries that data anyway.

I could validate the text boxes first and assign only on success. But the validation probably reads the member fields, not the controls, so reordering would mean reworking it. The smaller fix is to save the four previous values into locals before the copy and put them back inside the ignore branch, next to clearing the flag. The branch where invalid changes cannot be ignored stays as it is: it returns false and keeps the copied values, which is left for now. The doc comment must now say the fields get back their earlier values. A test should set valid values, clear the database box with ignoring enabled, and check that all four fields equal their earlier values, that the flag is cleared, and that the method returns true.